The database file info query reports the files of whatever database the connection happens to be using, not the database the caller asked about. It should return the logical name, size and file path for the database named in DataBaseName. Otherwise callers get wrong or misleading file listings.

Right now the command selects name, size with a KB suffix and Filename from sysfiles with no database qualifier. That resolves against the connection's current database. So if GetConnection opens to master or some default catalog, the DataSet "info" describes that catalog's files rather than DataBaseName's. The fix is to target the requested database's sysfiles directly. A table name can't be bound as a parameter, so I build the query text server-side. I pass DataBaseName as @db and wrap it with QUOTENAME before running it through sp_executesql. That avoids splicing the raw name into the C# string and copes with names that contain spaces or brackets.

The inner literal needs its quotes doubled, as ''KB''. The result shape stays the same: three unnamed columns filled into the "info" table, so the adapter code doesn't change. A test should point the connection at one database, ask for another, and check that the returned file paths belong to the requested database. It should also use a database name that needs quoting.